The comments in the empty `_didComeFromLoadout` branches of the skill store screens carry an "MR-476" tag. The reference is opaque to anyone reading the code today. The comments should just state their intent, so the code reads cleanly and doesn't point at an outside tracker.

In SkillStoreElementUGUI, two methods check `_didComeFromLoadout` and then do nothing inside the branch. Each empty branch holds only a comment, prefixed with "MR-476", saying the screen should no longer go back to the Loadout if it came from there. Both methods then refresh "Element_Armory". The explanation itself is useful because it tells a reader why the branch is empty. The tag adds nothing a reader can act on. I'll keep the sentence and drop the prefix, and leave the empty branches and the control flow as they are. Removing the branches is a separate decision and out of scope here.

The same comment appears twice in SkillStoreElement, so I'll apply the identical edit there to keep the wording consistent. Nearby in WeaponStoreElementUGUI, the local `killsRequiredd` is a near-duplicate of the `killsRequired` text field, which is easy to confuse. Renaming it to `killsLeft` fits the same tidy-up. None of this changes behaviour, so there is nothing new to test beyond confirming the build still compiles.